When a user chooses to rename an imported label set to a key the study already has, the dialog refuses the key and stays open. If they then close it with the close box, it still reports a rename as chosen. A refused rename should leave no choice made.

In the OK handler's rename branch, m_name takes textBoxKey.Text and m_action is set to RENAME at once, before the check against m_study.labels. When the key already exists, a message box appears and the dialog stays open. But m_action is already RENAME and m_name holds the refused key. If the user then dismisses the dialog through its close box, the caller reads action and sees a rename to a key that was rejected. The comment already admits this state.

The fix is to set m_action = RENAME only in the branch that accepts the key, next to DialogResult = OK, and to update the comment. I keep assigning m_name early because the message box caption uses it. A test should pick the rename radio button on a study that already has the key "SEX", click OK, dismiss the message box, close the dialog, and check that action comes back as the default. That test expects that default to be ADD, which I should probably confirm in the dialog's constructor.